The job grid fails when it draws or formats a cell for a row handle that has no job behind it. That happens in the samples column, the custom-property columns and the color-preview column. Such cells should simply keep their default rendering instead of throwing, so the grid stays usable.

In the handler that customizes cells, each of the three branches calls GetJob(e.RowHandle) and uses the result right away. The samples branch reads job.PhysicalSamples. The custom-property branch, chosen when the column Tag is "CustomProperty", calls job.GetCustomProperty. The color-preview branch reads job.ColorPreview before it calls DevExpressHelperWin.DrawColorPreview. GetJob can return null when the handle has no data row, and the existing comment already admits the samples block doesn't check for this. So whichever column is hit, the job gets dereferenced and fails.

My fix is to return as soon as the job is null in each branch. That leaves e.DisplayText, or the cell painting, at the grid's default. I could have built an empty string or drawn a blank preview instead, but doing nothing is the simplest option, and it matches what "no data row" means. I'll update the comment to describe the behaviour rather than the bug. A test should pass a handle for which GetJob yields null to each of the three columns and check that no exception is thrown and the text stays unchanged.